Two bugs in ObjectBinderItem's dotted-path copying need fixing. When UpdateSource copies a null value from the target, the binder resets the Target property instead of the Source property, so the source keeps its stale value and the target is cleared instead. When a dotted path passes through a null object, such as a Customer with no Address, the copy goes wrong instead of behaving sensibly. A null link on the source side should count as "no value", so the destination is reset. A null link on the destination side means there is nothing to write to, so nothing should be written.

The parameterless SetDefaultValue always works on Target and TargetProperty. The shared copy routine runs in both directions. When the value it reads is null and the destination object exists, it calls SetDefaultValue(). In UpdateTarget the destination is Target, so that works. In UpdateSource the destination is Source, yet the call still resets Target. Take the case where the source Customer.Name is "Ivanov" and the Holder.Text target is null. Today UpdateSource leaves Name as "Ivanov" and sets Text to its default. It should do the opposite.

My fix is to give SetDefaultValue an overload that takes the object and the member path. The body moves there unchanged, except that it reads the parameters instead of the properties. The parameterless public method then calls it with Target and TargetProperty, so existing callers see no change. The copy routine already has the destination object and member name as target and d_prop, so it passes those. I make the overload protected so subclasses can reach it without widening the public surface. I could have swapped Target and Source around the call or added a direction flag. Passing the destination directly is simpler and matches how the routine already treats its two ends. One thing still needs a look: which converter SetDefaultValue uses in the UpdateSource direction, since a converter's default takes precedence.

The dotted-path walk has a second problem. On both the source and the destination side, once an intermediate value is null, s_o or d_o becomes null. The next iteration would still call GetValue on it, which probably throws. I'll guard those GetValue calls so the walk stops advancing once the object is null. On the source side that leaves s_o null, which should come out as a null value, and that in turn resets the destination to its default. On the destination side a null d_o means there is no object to write into. So right after the path is resolved I return early when d_o is null, before any set or reset. This also means the later "value is null and d_o is not null" branch only ever runs with a real destination.

Some edge cases need care. A non-dotted path never walks segments, so its lookup keeps using d_o.GetType() directly. The early return must come before that lookup result is used to set anything. The destination path may also fail to resolve at all, and the outer catch in SetDefaultValue still covers failures inside the reset itself. I'll also rewrite the comment at the call site, because it currently records the old behaviour of always resetting Target.

The tests need three cases. First, a source path "Address.Country.Name" on an empty Customer, bound to a TextBox that starts as "old". After UpdateTarget the box should be empty. Second, a destination path "Address.City" on a Customer with no Address. After UpdateTarget, Address should still be null and nothing should throw. Third, UpdateSource from a Holder whose Text is null into Customer.Name. Name should become "" and Holder.Text should stay null.